The format-loading code, and the code that writes the PEM filename, call ToString() on values that are already strings. This is redundant noise that static analysis flags and that clutters otherwise simple parsing. The values read and written must stay exactly the same.

When I build each FormatInfo from an XML node, I read the name attribute, the units element's text, and the height and width attributes of the label child. XmlAttribute.Value and XmlNode.InnerText already return strings, so the trailing ToString() calls do nothing useful. Convert.ToDecimal with CultureInfo.InvariantCulture takes the string directly. Elsewhere, mstrPEMFilename is written with StreamWriter.WriteLine after a null check, and calling ToString() there is redundant too. Dropping these calls makes the intent clearer and silences the analyzer without changing behaviour.

One edge case matters. If an attribute or element is missing, the code still throws a NullReferenceException when it reaches .Value or .InnerText on a null reference, just as before. Only the extra call on the already-obtained string goes away. Null-handling stays untouched. A test should load a sample format file and check that Name, Units, Height and Width come out identical, including dotted decimal values under a non-invariant current culture.